On the new job card screen, tapping Check looks the number up on the first server and, if that finds nothing, on the second. When a job card is found only on the second server, the engine number from an earlier lookup stays in its field, so the screen mixes data from two vehicles. Also, once Continue is enabled, clearing a required field does not disable it again, so an incomplete form can go ahead. The lookup should also finish without holding up the UI, and a failed lookup should not leave the screen stuck as busy.

The Check handler runs an async lambda on the main thread. It calls services.CheckJobCard and reads response.Result straight away, without awaiting. It does the same with CheckJobCardSecondAPI when the first server gives no record, or a record with an empty Vhvin. Reading Result on an unfinished task blocks the UI thread until the call returns. In the second-server branch the handler fills txtRegNo, txtChassisNo, txtVehModel and the distance field. It never touches txtEngineNo. That source gives no engine number, so whatever the previous lookup wrote there stays on screen as if it belonged to the new card.

The fix for the stale value is to set txtEngineNo.Text to empty in that branch, next to the other assignments. The user then has to type the engine number by hand, which the existing comment already says is expected. Clearing it also raises txtEngineNo_TextChanged. Once the handlers can turn the button off, that is what makes sure Continue cannot stay enabled with an empty engine field.

For the blocking, I await each task before its Result is read. I could rewrite the handler to use `var x = await ...` and then change every `response.Result` to the awaited value. But the branches read Result in many places, and awaiting the task itself keeps those reads as they are. After the await, Result is already complete and returns at once. I also wrap the body in a try/catch. An exception thrown from an async lambda passed to Device.BeginInvokeOnMainThread has nothing to catch it, and Working would never be reset. In the catch I only set Working to false. That clears the busy state, but the user still gets no message about why the lookup failed. The existing `Working = false` at the end of the happy path stays inside the try.

The six TextChanged handlers repeat one condition, and all they ever do is set BtnContinue.IsEnabled to true when it passes. Nothing turns the button back off. I add a line at the top of each handler that disables the button first, so a passing check enables it again and a failing one leaves it off. I am not merging the six copies into one shared method in this change, so that the change stays small. The summary comment above them has to be reworded, since it currently says the handlers only ever enable the button. Whatever handles the txtModel picker probably does not disable the button in the same way; it still needs a look.

Edge cases. If the first server returns a record but Vhvin is empty, the flow falls through to the second server, and the engine field must be cleared there too. Clearing txtEngineNo before txtVehModel is set means the handlers run their checks on a half-filled form. The button just settles into the right state after the last assignment. The early return when txtModelNumber is empty now sits inside the try. Whether Working was set before that point is something I should confirm.

The UI test should check DMS2612001 first, then EOS2612007. After the second check it should assert that the chassis field shows MC2CCKRC0MJ071122 and that the first server's engine number E474CDLJ012345 no longer appears. It should also clear txtComplaints after the form is complete and confirm that tapping Continue reports the button is disabled. The short-chassis message should be checked against a typed short value, not an empty field.